The chapter-list helper in the proving grounds fighting mediator uses the vague local names cList and cList2, so readers can't tell which list is the full config set and which is the tower-only result. Make those names say what each list holds, and keep the behaviour exactly as it is.

GetChapterCfgList copies every value from CfgMgr.Instance.GetChapterCfgDic() into one list. It walks that list and keeps only the entries whose type equals 20, which the comment says are the chapters belonging to this tower. The kept entries are returned in iteration order. The names cList and cList2 hide the difference between the two lists. That difference is the whole point of the method, so I am renaming them to allChapters and towerChapters.

I am keeping this a pure rename. I could replace the loop with a LINQ Where or iterate the dictionary values directly, and that might even skip the intermediate copy. But either would change the code's shape in a hot-ish UI path and adds nothing to clarity here. The filter value 20, the ordering and the return type all stay as they are. Both names are locals, so no callers need to change. No new test is required beyond checking that the returned list still contains only type-20 chapters in the same order.